When a FvRsToRemoteAnyDef object has no rn and falls back to deriving one from its dn, the result is wrong whenever the relation's target dn in brackets contains slashes. For example, "x/rstoRemoteAnyDef-[uni/tn-a]" currently produces "tn-a]" instead of "rstoRemoteAnyDef-[uni/tn-a]". This affects both writing XML and reading it back, so round-tripped objects carry a broken relative name. The derived rn should be the last path segment of dn, where slashes inside square brackets count as part of the segment, in both the write and read paths.

Today, when rn is empty and dn is present, both the XML writer and the attribute reader replace everything up to the last slash in dn using the greedy pattern ^.*/. That is correct only when no slash appears in the final segment. Relation objects like rstoRemoteAnyDef embed a full target dn inside square brackets, and that dn contains slashes. So the greedy match runs into the bracketed part and leaves a fragment like "tn-a]". The existing comment even documents this behaviour.

I want the prefix match to stop at the last slash that sits outside brackets. A plain non-greedy or character-class pattern cannot do this, because the bracket content can itself contain slashes and possibly nested brackets. .NET balancing groups can handle it. The pattern consumes non-bracket characters, pushes a d capture on each '[', and pops one on each ']'. The conditional (?(d)(?!)) then forces the match to end only where the bracket depth is zero, right before a slash. Because the repetition is still greedy and backtracks, the match lands on the last depth-zero slash. An unmatched ']' makes the pop fail, so the match backtracks to an earlier point. A dn with no top-level slash leaves nothing to replace, so the whole dn becomes the rn. Since ^ anchors the match and the prefix cannot succeed twice, at most one replacement happens.

The same expression has to go into both the write path and the reader's "rn" case so the two stay consistent. The comment also needs updating to describe the new behaviour. The reader fallback still depends on dn having been read before rn, and I leave that as is. Tests should cover the bracketed example, a plain dn such as "uni/tn-a" giving "tn-a", nested brackets, a dn with no slash, and an explicit non-empty rn passing through unchanged.